The tracking tests and the seats tests each keep their own private copies of the same small helpers: one clicks a seat's menu item for a given seat, and one reads a points column for a seat in the first class. The tracking tests also raise the gold-star mouse-down through an inline reflection call. These copies drift apart and clutter the tests. The tests should share one copy of each helper, and behaviour should stay the same.

Right now TrackingTests has private versions of the seat-menu-click helper, which sets selectedSeat and calls PerformClick on the item, and of the points reader, which reads DtPoints(0).Rows(ss)(col). SeatsTests has the same two, with the same bodies. The gold-star test fires a left click by invoking Control.OnMouseDown through reflection on PicGoldStar. The TestApp module already has a helper that does exactly this for any control and button, so that line can call it. I'm moving the two seat helpers into TestApp as public members, next to that mouse helper. Both test classes then drop their copies, and the existing calls still resolve because module members need no qualifier. Making them extension-style or a shared base class would be heavier than this code needs.

There are two things to check. First, SeatsTests keeps its own private Mouse with a raise name and coordinates. That one has a different signature, but a class member hides a module member of the same name for code inside that class, so it shadows the module helper within SeatsTests rather than overloading it; I should confirm the short call in TrackingTests binds to the two-argument module version. Second, the module helper passes coordinates 1,1 where the inline call passed 0,0. The star's left-click handler probably ignores the position. The existing assertions pin this down: after confirming Yes, column 21 ends up {1, 1, 2} for seats 0 to 2, and clearing the stars zeroes column 26.